The misfit function qq in Module1 is hard to read. Its locals are called num, num2, num3, num4 and pt1, so what each holds is not clear, even though the comments already explain the math. Please give these variables names that say what they hold: the score, the projection along the edge, the cross-product term and the edge start point. The function must return exactly the same values. This is a readability change only, so the scoring logic can be followed and checked against its comments.

Right now qq takes an edge, a direction (rx, ry), a length l and a point p. If p is the same object as the edge's start or end, it returns 0.0. Otherwise it computes the absolute cross product as the perpendicular distance and the dot product as the projection from the start. It then adds any overshoot below 0.0 or above l. The comments describe all of this clearly. The names do not: num is the running score, num2 the projection, num3 and num4 the x-parts of the cross and dot products, and pt1 the edge start. The reader has to map each name back to its role.

I want a pure rename: num becomes score, num2 along, num3 crossX, num4 alongX, and pt1 start. That last one reads naturally next to @ref.start and @ref.end. I am keeping the structure as it is, including the assignment inside the if condition, the explicit casts and the (0.0 - along) + score form. Tidying any of that could change floating-point evaluation order or branch behaviour, and the goal is identical output. The identity checks with the object casts stay as they are too, since the comment says identity, not coordinate equality, is what counts.

All the names are locals, so no callers need to change. A test should pin down the behaviour on the comments' own examples: a projection of -0.2 at distance 0.1 gives 0.3, a projection of 2.5 with l = 2 adds 0.5, and p identical to either endpoint gives 0.0.